The desktop client's entry point does nothing. Main just returns 0, so launching the app shows no window and starts no engine. It also cannot act as the privileged TUN helper. The entry point should run the helper modes headless when asked. Otherwise it should start the full Avalonia app with config, state and logging ready, and save state on exit.

Right now Program.Main is a stub that returns 0, and there is no AppBuilder for Avalonia to configure. I need two startup paths. The first is the TUN helper. It runs as a service or as root and must never touch UI, so "--helper", "--helper-install" and "--helper-uninstall" go straight to HelperHost.Run, and its exit code is returned. Those checks come first so that no config loading or window setup happens for the helper.

For the normal path, the order matters. I set Logging.Sink to LogBuffer.Add so early messages are kept. I touch AppManager.Instance.Config so guiNConfig.json is loaded before L.Lang reads it. Then I load VelrelorState, apply Identity, and run Hardening synchronously, since Main isn't async. After that I start the classic desktop lifetime and save state once it returns.

BuildAvaloniaApp stays public with UseReactiveUI so tooling can find it. The tests use their own headless builder on App. A test should check that "--helper-install" returns 1 off Windows without any UI being created.